The scene tests leave three behaviours unchecked. Nothing confirms that the camera's first view, drawn before anyone resets it, actually shows the world origin. Nothing checks that a robot's tool trail takes its settings from the robot description file, or what happens when one of those values is malformed. Nothing checks that a trail announces changes to its length so the view ribbon's slider can follow along. Each of these can regress quietly and only show up as a blank view, a wrong trail or a stale slider. They need tests.

The scene tests already cover the camera before its first frame, which unprojects nothing, and picking against a robot. They say nothing about where the default camera is looking. SceneManager draws with a fresh Camera until something resets it, so a bad default means an empty first view. I project the origin through Frame(new Camera()) with ToScreen. I don't pin exact coordinates, which would break on any harmless tweak to the default. Instead I ask for X in 200–600, Y in 150–450 and depth in 0–1: roughly central and between the clip planes.

For the trail, I build a robot from a description holding a six-axis kinematic element and a Trail element. I then read TrailSettings through the VisualizationRobot's ToolTrail. The cases worth pinning are that Active, PointDist and DataSource are parsed, and that the second signal's type and number land in TrailSignals[1], which checks the index mapping. I also use a LineWidth that isn't a number ("wide"). It should leave the default from a fresh TrailSettings in place rather than throw or zero the width. Comparing against new TrailSettings().LineWidth avoids hard-coding that default.

The length notification is what SceneManager passes on to the ribbon's slider. I subscribe a list to the trail's change event and set TrailLengthPercent to 50, then 20, then 20 again. Expecting exactly 50 and 20 pins two things: each real change is reported with the new value, and setting the same value again stays silent, so the slider and the trail don't echo each other. The wiring in SceneManager itself still needs a look, since only the trail's side is covered here. Alongside these, the collision tests gain a check that OBJ meshes take materials from their mtl library and fall back for unknown names.